If a skateboard asks the trickable elements gateway for the nearest grindable or lippable element before any element has registered, the query walks a list that does not exist yet and throws. Such an early query should just find no element, so startup order stops mattering.

Right now grindableElements and lippableElements in TrickableElementsGateway are declared without initializers. The class comment says they are created on first register. That means any query that runs before something registers, for example a skateboard updating before the rails' registration runs, iterates a null list and hits a null reference. The cause is just this lazy creation. I can fix it by creating both lists together with the component, as field initializers. I could instead add null checks in every query method, but that scatters guards around the class. With eager creation, the query loops simply see zero elements, and they probably already fall through to a "nothing found" result.

The register methods probably still contain null-check-and-create code. That now becomes redundant but harmless, and I should look at it and possibly trim it. I'll also update the class summary to say a query before registration finds no element. A test should query both grindable and lippable lookups on a fresh gateway with nothing registered, and assert that there is no exception and no element is returned.